The main form's lower grid, which shows the block log (Id, Address, Grade, Connection), is held in a field with the unreadable name OF6aYie92y. That name tells nothing about the field, and it shows up in the form's setup, in the table-loading code and in a unit test. The field needs a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

The form builds two C1FlexGrid controls. c1FlexGrid1 is docked at the top with a height of 150. The second grid fills the rest of the form and gets five columns, with columns 1 to 4 headed Id, Address, Grade and Connection. The loading code fills it from BlockLogs and registers the named styles on it. So it is the block log grid, but its field, OF6aYie92y, says nothing about that. What the name means or where it came from is unclear. I'm renaming it c1FlexGridLog, which follows the c1FlexGrid1 pattern used by its neighbour and says what it holds. I'm keeping it internal, because the test project reads it directly through form.OF6aYie92y.

This is a pure rename, so nothing about behaviour should change. The creation, the column setup, the docking and the order of the Controls.Add calls stay as they are. Every reference has to move together. That means the field declaration and the designer setup; the InvokeRequired/Invoke hand-off in LoadTable; all the Styles.Add calls; the Rows.Count sizing; and the cell writes. The test BlockLogListsNewestFirstAndHighlightsOnlyNewEntries also needs the new name. I still need to search the whole project, including any resource or designer files, for other uses of the old name. The existing test should keep passing unchanged apart from the field it reads. It checks that the row count comes out as 3 for two entries and that only new entries are highlighted.